The comparer treats two sequences with the same elements as equal, but hashes them by reference. Equal sequences can therefore land in different buckets, so dictionary and set lookups miss. Equal sequences must hash the same, as the hashing contract requires.

Today GetHashCode returns 0 for null and otherwise obj.GetHashCode(). For a list or array, that is the reference hash. Its own doc comment admits that two equal sequences can hash differently. Equals probably compares sequences by their elements, so the pair breaks the rule that equal objects hash equally, and hashed collections keyed on sequences fail silently. The fix is to compute a combined, order-dependent hash over the elements when obj is an IEnumerable<object>. Each element uses its own GetHashCode, null counts as 0, and the arithmetic runs in an unchecked block so overflow is harmless.

I exclude string explicitly so strings keep their normal hash. Sequences of value types such as List<int> do not match IEnumerable<object>, since covariance does not reach them. I still need to check how Equals detects sequences so both sides agree. That also covers nested sequences and whether Equals is order-sensitive. Tests should pin down that separate equal lists hash the same, and cover empty sequences, null elements, and null input returning 0.